During frenzy mode, tapped icons almost never show their floating text or the collected-amount text, whatever chance the config gives. The configured chances should control how often these texts appear, so designers can tune how often players see this feedback.

When an icon is collected, the code rolls `rand.Next(0, 100)` and compares it with `m_ChanceToPrintText` and `m_ChanceToPrintCollectedAmountText`. The roll is an integer from 0 to 99. The chance fields probably hold fractions between 0 and 1, judging from how they behave in the game. If so, `<=` only passes when the roll is 0, or 0 or 1 when the chance is exactly 1. The texts then appear about one time in a hundred, no matter what the config says. The cooldown checks `CanFrenzyIconTextAppears` and `CanFrenzyIconIncomeTextAppears` are fine and stay as they are.

I'll scale each chance by 100 at the comparison, so the percentage roll and the fraction use the same unit. The other option is to change the config values themselves, but that would touch data and other readers of these fields, so I'd rather not. Because the test is `<=`, a chance of 0 still lets a roll of 0 through, which gives a small leftover probability. That is worth checking. A test should confirm that a chance of 1 always shows both texts.